When the tray tooltip text for new and shared stories comes out long, which happens with some translations, showing it fails because NotifyIcon.Text accepts at most 63 characters. Separately, an inbox item that is marked read keeps showing as unread until it is repainted. Both should just work.

The tray notification code builds its text in trayNotificationSb and then trims it to 64 characters before assigning it to niIcon.Text. NotifyIcon.Text takes at most 63 characters, so a string of 64 or more characters is still one too long, and the assignment fails. That happens when both unread items and friends' incomings are reported in a long language. I am lowering both the check and the Substring to 63, and I am updating the comment to say why the limit is 63. I am not reading a constant from elsewhere, because the framework limit is fixed. A test should show MainForm and call ShowTrayNotification for UnreadFeedItems and then IncomingsFromFriends. Its pass condition is that the second call does not throw.

In the handler that marks items read, setting UserFeedItem.Read = true changes only the model. The control draws from that flag, so it still looks unread until something repaints it. Calling Invalidate on uiUserFeedItem right after the flag changes makes the item redraw on the next paint. This happens before markUserFeedItemAsRead is called.